UI tests that drive a file Open or Save dialog sometimes hang forever under Mono. It happens when the dialog is pointed at a folder that holds pictures. The dialog appears to be answered and closed too soon after it opens, before it has finished its own background work on that folder. The file-dialog test helper should answer these dialogs reliably so the tests stop deadlocking. Other dialogs should keep being answered as promptly as they are today.

Today AnswerDialog starts a Timer with a 50 ms interval. On the first tick where a visible modal form of type T is open, it stops the timer, runs p_Fill and presses the named button. AnswerFileDialog relies on this and types the path into the dropdown-style ComboBox as soon as the dialog is found. Mono's file dialog makes thumbnails for the pictures in the folder on a worker thread, and that thread waits on the dialog's own thread. If we close the dialog before the thumbnails are finished, each side waits on the other and the test never returns. The dialog's message loop needs to run for a while before we touch it.

I'll give AnswerDialog an optional p_Wait count, defaulting to 0. A counter increments only on ticks where the dialog is already present, and the dialog is answered once that counter reaches p_Wait. With the default, the first sighting answers immediately, so every existing caller behaves as before. AnswerFileDialog passes 10, which is about half a second at 50 ms per tick. I'm not using a Thread.Sleep, because that would block the same loop that must keep running. I'm also not delaying the timer's start, because the dialog's opening time varies. Counting from first sight is the part that matters. Half a second is a heuristic, not a guarantee, so I'll explain it in a comment. A test should open a file dialog on a folder with images and check that it returns.